The repository code stops compiling after related reorganisations. Several names in this file and its neighbours no longer resolve, or resolve to the wrong member. These are the unqualified layer-info item type, the PCB helper, the object-set type, and the specification-type enum value used for user-defined specifications. The specification-type enum members and the losses-boundary parameter names have also been renamed. The repository needs to build again while keeping the same behaviour: layer info reporting, net rechecks after simulation, net iteration, and creation of user specification builders.

At present this repository class refers to LayerInfoItem, PcbHelper and TObjectSet without qualification. It also builds user specifications with SpecType.UserDefined. After the surrounding reorganisation, these short names are probably ambiguous or no longer imported. The enum appears to have been renamed as well, since the sibling SpecificationsProvider now uses SpecType.BuiltIn instead of SimpleVoltage. That suggests the user-defined value is now SpecType.User. The affected code is the layer enumeration yield, the odbLayerNameMap lookup in UpdateDataDependentOnCalculatedNets, and the net iterator filter.

I plan to qualify each name at its point of use: DataModel.Reporting.LayerInfoItem, Helpers.PcbHelper and PCB.TObjectSet. The other option is to add or rewrite using directives, but with RT_PCB and PCB both in play that probably brings back ambiguity elsewhere in the file. Explicit qualification keeps the fix local. It also matches what the neighbouring repository files are doing, where RT_PCB helper calls move to PCB and TClassMemberKind moves to RT_PCB. For the enum, I replace UserDefined with User. I should check that no serialized data or other code compares against the old name, because a persisted spec type could otherwise fail to round-trip.

Other places have to change in step. SpecificationsProvider's default builder switches to SpecType.BuiltIn. Its losses models switch from the isInsertionLosses named arguments to isLowerBoundary and allowableLossByLowerBoundary. The sibling repositories need their helper calls requalified. A test should confirm that GetUserSpecificationBuilder produces a model whose spec type is User. It should also confirm that net iteration still finds nets by name and that layer info items keep their invariant-culture numbers.